In the CwsTest decompression code, the MemoryStream that wraps the compressed payload is named msr2. The name says nothing about what the stream holds, so the routine is harder to follow. Give it a name that describes its contents, and keep the behaviour exactly as it is.

The routine splits the input into headerBytes and payloadBytes. It wraps payloadBytes in a MemoryStream called msr2 and hands that stream to a ZInputStream, which reads it back in chunks of up to 0xff bytes. At the end it closes both streams. The name msr2 is unclear and reads like a leftover from an earlier experiment. Calling it payloadStream matches the payloadBytes it wraps and makes the data flow obvious.

This is a pure rename inside the using block. The declaration, the ZInputStream constructor argument and the explicit Close call all need to change together. The variable is local to the using scope, so nothing outside it should depend on the name. I am not touching the redundant explicit Close or adding anything to ZInputStream's handling, because behaviour has to stay the same. Existing tests of the decompressed output should pass unchanged. The only real check is that everything still compiles and produces identical bytes.